The video generator fails silently. If no format is chosen, or a card read or write fails, saving the defaults or enabling generation does nothing and gives the user no sign of a problem. The SD/HD/3G mode flags also do not refresh in the view when the card's enabled modes are reloaded. Failures should show a "Command Error!" message, and the mode lists should update.

Today SaveDefault returns void and ignores every I2CWrite result. In the enable routine, the result of ReadByte on the status pointer only decides whether to write; it is never folded into resFin, so a failed read still counts as success. With VideoGenFormat set to null, the save probably fails inside its try block and the failure is swallowed. Separately, the isSdEnabled, isHdEnabled and is3GEnabled setters raise PropertyChanged with capitalised names that no property has. Bindings on the real names therefore never refresh. I would fix the name strings rather than rename the properties, because existing bindings probably already use the lower-case names.

I'll have SaveDefault return a bool that collects each write, and assign ReadByte's result to resFin. The save command and the enable path should then show "Command Error!" with an "Error" caption, as the packet-counter reset commands now do. The test sets VideoGenFormat to null and expects "Error: Command Error!" in the console output from both SaveAsDefaultCommand and EnableVideoGenerationCh1(false). It also listens to PropertyChanged across UpdateGenerator and expects "isSdEnabled".